When a Tea2Plus parameter is written through a vehicle parameter update, the library parameter it is rebuilt into always has no policy flags, is not controllable and is read-only. This holds whatever the data source's metadata definition says. The written parameter should carry the policy flags, controllability and access mode of that definition, so that updates reflect the actual parameter and do not silently downgrade it.

At the moment the mapper profile registers a two-source map from the library IValueRecord plus the destination Tea2PlusParameter, handled by ConvertValueRecordToTea2PlusParameter. That converter keeps dest.Id, caption and description. It takes the value record from src, but it hardcodes PolicyFlags.NoFlags, false for controllability and AccessModeType.ReadOnly. The two update handlers look up the metadata entry, take only Definition.ValueRecord, set the value on it and map that in. The flags and access mode on the definition are thrown away before the mapper ever sees them.

I could pass the flags as extra mapping context, but the simplest fix is to hand the whole IParameterDefinition to the mapper. So I change the registered source type and rename the converter to ConvertParameterDefinitionToTea2PlusParameter. It reads ValueRecord, ParameterPolicyFlags, IsControllable and AccessMode from src. Both handlers then set the value on definition.ValueRecord and pass the definition itself. The null and missing-metadata paths should behave as before.

A test should check that a definition with non-default flags, controllable set to true and a writable access mode produces a parameter carrying exactly those values, along with the filled value record.